The PilotProxy component, which drives the ejected pilot through its ejection, free-fall and parachute phases, is written in a cluttered style. Inherited members are prefixed with base. all through it (base.transform, base.gameObject), and every GameObject.SetActive call spells out a named value: argument. This makes the long state-switching block hard to scan and out of line with how the rest of the project's MonoBehaviours read. Please tidy the file to plain idiomatic C# so it is easier to maintain. Ejection, free-fall, parachute and collision behaviour must stay exactly as it is.

PilotProxy does three kinds of work. In FixedUpdate it pushes the pilot upward while ejecting and levels the heading. During FreeFalling and OpenChute it steers transform.up against the velocity, and once the chute is open it raises drag toward 1.6. A state method turns the visual pieces on and off for Cockpit, Ejecting, ParachuteFolded and Parachute. Eject unparents the proxy, resets its scale and enables physics, and OnCollisionEnter destroys the object. Nothing is broken. The problem is readability. The value: labels repeat on every line of the SetActive block, so picking out which objects differ between states takes careful reading.

The base. prefix adds nothing here. PilotProxy derives from MonoBehaviour and, as far as this file goes, declares no transform or gameObject of its own, so the bare names bind to the same inherited Component properties. Before removing the prefix I should search the class, including parts outside the hunks, for a field, property or local named transform or gameObject. Such a name would change what the unqualified identifier resolves to, and this is the only way the edit could change behaviour. The value: label on SetActive is the same case. It takes a single bool, so a positional true or false compiles to the same call.

I could go further: collapse the four switch arms into a table of active flags, or pull the SetActive calls into a helper that takes booleans. The switch does suggest that. But it would be a structural change to code that sets seven or nine objects per state, and it is easy to get one flag wrong. For example, Cockpit omits PilotShadowMesh and ParachuteShadowMesh entirely, while the other three arms set them. A table would have to preserve that gap on purpose. Keeping the arms as they are and only dropping the noise keeps every case checkable line for line against the current code.

Edge cases are few. Each case must keep the same object and the same bool in the same order. The 12x gravity thrust, the 0.2, 0.01 and 0.12 smoothing times, and the drag target and rate all stay untouched. UnityEngine.Object.Destroy keeps its full qualification, because the file uses Falcon.World.Environment and other names that could make a bare Object or Destroy ambiguous. I'll leave that alone.

The same cleanup applies to WingDamage, which has base.transform in a DamageSource constructor and in SetParent, base.name in a debug log, and base.gameObject and base.name in its AutoAssign.Log calls. Doing both files together keeps the style consistent. In WingDamage the named isHorizontalAttack: argument stays, because an unlabeled false in a long constructor call would be less clear, not more. That tells me the goal is removing redundant qualifiers and labels, not every named argument. I should also check that WingDamage declares nothing called name, transform or gameObject.

Since the compiled behaviour should not change, there is no new logic to test. Existing play-mode checks, if any, should still pass. One should assert the active state of each visual child after each SeatedState. Another should confirm that Eject leaves the transform parentless with unit scale and a non-kinematic rigidbody. A third should confirm that a collision destroys the game object. A quick ejection in the editor through free-fall and chute opening would back these up.